Test code that builds fake compiled modules repeats the same boilerplate everywhere. Declaring a function and then registering its debug info at a source line takes two statements. Wrapping test declarations in an analyzer result needs a verbose generic Set call. Make this a single call each, so tests read more clearly and stay consistent.

In this sample, each user function is created with Declare(module, name, returnType, params) and then registered with scope.AddFunctionDI(fn, At(File, line)) on the root debug scope. Add and AddMock both follow that pattern. Another test file already has a private Declare overload that takes a line and does both steps. That shows the need is general, but the helper is stuck in one file. I'll move the combined form into the shared compiler helper as Declare(module, file, line, name, returnType, parameters) and drop the private copy. Taking the file explicitly, rather than hardcoding it, lets each test pass its own File constant.

Functions with no source location, like AxUnit.Mocking.Mock, keep the plain Declare. Methods that need AddMethodDI under a class keep the explicit scope. Here `scope` is probably still used later, so it stays. In the same pass, a shared Analysis(params declarations) helper replaces the Set<IEnumerable<AxUnitTestDeclaration>> calls, and the unused System.Collections.Generic usings go. Existing coverage and mocking tests pin down that the debug line numbers stay the same.